Several UI tests in Talon.Tests.App each repeat the same reflection code: they reach into Talon.Program, build a container the way Main does, swap it into Program.ServiceProvider, and put the old one back afterwards. The copies drift apart, are hard to read, and are easy to get wrong. I want these tests, the map-and-swath test among them, to share one clear way of getting and restoring the program's container.

At the moment this test class holds a static PropertyInfo for Talon.Program.ServiceProvider and keeps the old value in a field. In the test, it calls the private static CreateHostBuilder through reflection, builds the host, assigns its Services to the property, and then reads the property back to resolve MainForm. Dispose writes the old value back. The keyboard-input, setup, receiver-type and update-check tests carry almost the same code, each in its own slightly different form. The update check only builds a container when none is set yet. These tests need their own container because the project is a singleton, and status controls from a main window that was already closed stay subscribed to the old one.

I plan to move the whole pattern into one small internal class, ProgramContainer, next to the existing Pump helper. Building an instance makes a new container the program's. Its Services property exposes that container. Dispose puts back whatever was there before. A static Shared() method covers the "build only if nothing is set" case. Here the container is made inside the test, not in the constructor, so the field stays nullable and Dispose uses ?. in case the test never ran far enough to create it. Once no copy calls CreateHostBuilder directly, the Hosting using can be dropped. Tests should confirm that Program.ServiceProvider is back to its old value after Dispose, and that the form is resolved from the new container.